Several test comments open with job labels such as J7 through J11 that point into a numbering scheme readers cannot see. That makes the comments read like leftover planning notes. They should just describe what each test covers, in plain words.

The test classes here, CustomPackTests and LevelEditorJobTests, carry comments above each test. Those comments start with tags like "J10:" or "J11:". The header comment of CustomPackTests also speaks of "J10 texture packs and J11 music packs". These labels mean nothing from inside the code. The rest of each comment already explains the flow under test: images to pack to TexPack.tex, tracks to a _manifest.dat pack, and the editor's save, load and test-play. So I'll drop the tags and keep the descriptions, capitalising the first word where the tag used to lead the sentence.

I could instead move the labels into test names or traits. But nothing probably consumes them, and the test method names already say what they check. This is comment-only, so no behaviour or test outcome changes, and no new test is needed. The same labels show up across test files, so I'll look through the remaining test files for other J-prefixed comments so the cleanup is consistent.